The view-lookup interface now lives in the shared Talretec.Foundation.Interface namespace under the name ITalretecView, and the base View declares Find with that return type. This menu view's Find override still uses the old IView type, so it no longer matches and fails to build. Its lookup should keep working unchanged.

Find here first builds any pending items when XmlText is non-empty. It then walks the items and returns a wrapped WidgetMenuItem as its inner widget, not as the wrapper. When descendant is true it also recurses through item.Find. Both the override's return type and the local foundItem are typed as IView. Since the abstract View.Find now returns ITalretecView, the override signature has to change, and so does the local that holds the recursive result. I will import Talretec.Foundation.Interface and use the new name directly, as the sibling views do, rather than adding a using alias that maps IView to it. An alias would hide the move and drift from the rest of the code.

No behaviour should change. The null-return paths, the unwrapping of WidgetMenuItem and the XmlText build-first step stay as they are. Another view needed a fully qualified System.Windows.Visibility after the same import, probably because of a clash. Any bare Visibility uses in this file still need a look. A test should pin down that Find returns the inner widget for a wrapped item, finds descendants, and returns null for unknown ids.